On the power switch panel, clearing a share field (leaving it empty or just "-") should put back the share the selected output already has. On the first page of outputs this works. On any later page the field instead shows the share of a different output, one page further on. This misleads anyone editing distributions on a switch with more than four outputs. Clearing a field on any page should show that same output's current share again, and the stored shares should stay unchanged.

In `setDistrbution`, when the value is empty or "-", the panel writes a rounded percentage back into `distributionTMP[currentIndex%4]`. It reads that value from `valueDistribution[currentIndex + outPageManager.actualPage*4]`. The non-empty path stores to `valueDistribution[currentIndex]`. The `%4` used to pick the field also suggests that `currentIndex` is already the absolute output index, probably taken from the selected output label. Adding the page offset again counts the page twice. On the second page, the second slot is output 6 (index 5), but the restore reads index 9. The fix is to index `valueDistribution` with `currentIndex` alone, matching how the stored value is written.

I keep the fix in the panel rather than changing what `currentIndex` means. Other code probably relies on it being absolute, including the `%4` slot lookup. Changing its meaning would move the bug somewhere else.

The existing J25_Distribution test only covers four outputs on one page, so it can never catch this. I extend it to a switch with `upgradesCount = 1`: twelve hub slots and twelve shares, three pages of four. The panel also needs `outNumber` labels and a `totalInputTMP`, which the paging code probably writes to. After `PageRight`, the test should check that the second label reads "6". It then selects that label, sets "30", and checks that `shares[5]` is 0.3. Finally it clears the field and checks two things: the field reads "30" again, and `shares[5]` is unchanged. The old code would have shown output 10's share of 0 instead.